When an investigator carries no items and picks up more than they can hold, the full-inventory screen should still list the pending items and show an empty inventory, so they can be reviewed and discarded. Right now both collections stay null and the screen shows nothing.

When the character's inventory is loaded, it reads INVCURRSIZE and INVMAXSIZE and then builds ExtraItemsToAcquire and Inventory. That only happens when Character.Items is non-null and contains at least one element. After ClearInventory, a character with no carried items leaves both collections null. As a result, the pending extra items are never listed, even though this is the case that most needs the full-inventory screen. The Any() check is what causes it. I only need to guard against a null Items. An empty list should still produce empty collections, and the pending items should then be filled in as usual. I'll update the comment to match.

A test should clear an investigator's items, set INVBASESIZE to 0, and search the docks. It should then assert that the CharacterManageFullInventoryViewModel has an empty but non-null Inventory and lists the matches for discarding. The same test touches the upgrade screen. CommitAttributes should also set MaxAP to CurrentAP, so that spent AP stays spent after a commit followed by going back.